Nothing automated checks the appointment workflow. Nobody tests clicking a day in the month window, filling in the appointment dialog, picking a colour or list, saving, or confirming a hide or delete, so faults go unnoticed. In edit mode an entry loses its list, and the "bis" day for multi-day appointments is ignored. I want tests that work the month window and appointment dialog the way a user does, including answering the confirmation message boxes, and that check what is written to the data file and which buttons appear in the day cells. Those faults should be fixed along the way.

The shared test module can already build the month window and read things from a day cell, such as the cell's label. It cannot act on the window. A user clicks an empty cell to open the appointment dialog, clicks rows in the colour and list grids, presses Save, and answers "Yes" in a message box. The tests need all of those steps. OnMouseClick and OnCellClick are protected, so I will call them by reflection. I look the method up by its argument type so overloads cannot clash. For a grid row I also set CurrentCell first, because the form's handler probably reads the current row rather than the event arguments. To find a day's entry button I take the single button in the cell, so a test fails loudly if a day shows more than one.

The dialog is reached through the project's default form instance, the same one the form code uses. Saving closes that instance asynchronously. Instead of a fixed sleep, I poll the open forms with DoEvents until the dialog is gone, with a five-second limit so a hung dialog cannot stall the run. Message boxes are modal and block the test thread, so I start a WinForms timer before the action. It ticks inside the modal loop, finds the form whose type name is "MessageBoxForm", reads its private text field, and clicks the button whose text matches the DialogResult name. That ties the tests to this message box implementation and to English button captions, which I accept for now. If no box appears, the returned text stays Nothing, and the timer is disposed either way.

Writing the tests exposes real faults that need fixing alongside. When an entry is loaded for editing, the list index goes into a variable the save path probably never reads, so the list is lost. Before saving, endTag is checked before it is taken from the UPDBis spinner, which happens only when endTag already holds a whole number above the start day, so a multi-day appointment is not stored. It should come from the spinner, kept only when it is after the start day and cleared otherwise. Buttons in FrmTerm are named after the entry's title, which is not unique; they should carry the row index. The constants update builds its data source from Anwendungspfad and a "Daten\" prefix around DatenDB, which likely points at the wrong file when DatenDB already holds a full path.

The tests should pin down several cases. A new appointment and a new birthday must be saved with their interval, list index, time, end day and colour, and must show the expected button text and colour. A "bis" day must produce one button per day. Editing must reload the fields and keep the list. Hiding and deleting must each remove the cell's button after the confirmation is answered.